Each exportable view reports its save, copy, print and preview abilities under its own names: SupportsGrouping, ExportToFile, CanPrint2, AllowsCopy and others. The shared view base defines one set of these members, and the views need to override that set. Until they do, the toolbar and command host cannot reliably tell what a view offers or run its save and copy actions. The profile grid panel also calls helpers whose names are unclear. It should build, fill and configure its table through helpers whose names say what they do.

In ProfileGridPanel, the load path creates the table, clears its rows, resets selectedProfileId to -1 and fills the rows. It then binds grid2 and configures the columns, using helpers with unreadable names. The export overrides are ExportToFile and an unclearly named method, both only calling base. Three capability flags, SupportsGrouping, SupportsSorting and SupportsFiltering, all return true. The new ExportableView base declares CanSave with SaveCurrent, HasOptionalAction with RunOptional (copying a picture of the view to the clipboard), SupportsPrinting and SupportsPreview. So this panel's overrides have to move onto those names, as the sibling views GridPage, EventGridPanel, SchedulePanel, ScheduleView, TimelineView and ChartExporter are doing.

I map the members in the order they already sit, as the siblings do. ExportToFile becomes SaveCurrent, and the unnamed method becomes RunOptional. Grouping, sorting and filtering become preview, optional action and printing, and all three stay true, so the panel reports all three of the base's preview, optional action and printing capabilities. I rename the table helpers to CreateTable, FillRows and ConfigureColumns. Their definitions probably live in another partial part of this class and must be renamed there too. ExportableView and the siblings sit in the global namespace, so I drop the QuaraRa.Bioquímicos namespace wrapper and the Gráficos.Chart and Controles usings, which no longer seem needed. Any fully qualified reference to QuaraRa.Bioquímicos.ProfileGridPanel, and the other partial files, still need a look. I also need to check that GridExportBase exposes these names as overridable members.

A test should pin down that the panel reports SupportsPreview, HasOptionalAction and SupportsPrinting as true. It should confirm that SaveCurrent and RunOptional reach the base implementations. It should check that a reload still leaves selectedProfileId at -1 with grid2 bound and add-new disabled.